The comments in the network time manager have grown into long explanations. They restate what the code already says: the server fields, the discount method and the retry on failure. The class header also describes which game features wait on the clock. Those features live elsewhere, so that note will go stale when they change. I want the comments cut to short notes that keep only what the code cannot say itself, such as time zone, fallback, packet mode and the delay correction. Code behaviour must stay exactly as it is.

Right now NTP_Manager sends a 48-byte SNTP request to _NTPHost on _NTPPort. It checks that the reply is Mode 4 with a stratum from 1 to 15. It then takes the transmit timestamp and adds half the round-trip delay, after subtracting the server's own processing time. If anything throws, the catch block leaves the clock uninitialised, and the query runs again after _RetryInterval. GetNowTime returns UTC and falls back to device time before the first answer. SupplyExteriorOrderDiscount returns a percentage only while IsInitNTP is true and the event dates allow it. The logic is fine. The trouble is the prose around it. Almost every comment paraphrases the line below it. The class header lists daily rewards, quests and historical mode as things that stay closed without network time, and that list belongs to those features, not to the clock.

So I trim rather than rewrite. The header becomes a one-line statement that this is network time over SNTP. The comment above the server fields goes entirely, because _NTPHost and _NTPPort need no gloss. The discount fields keep a short note giving the unit and the date format, since neither shows in the type. The comment on SupplyExteriorOrderDiscount goes, because the method name and its early return carry the meaning. On GetNowTime I keep two facts: the result is UTC, and before initialisation it is device time. The part about "last NTP reply plus elapsed time" can be read from the body.

Inside the query, the packet comment keeps "LI 0, VN 4, Mode 3 (client)" because 0x23 is opaque otherwise. I drop the remark about the transmit timestamp. The reply check keeps only "Mode 4 (server), stratum 1~15", and the delay line keeps the formula. The catch block keeps the retry note, because an empty catch with no explanation looks like a mistake. I am not tempted to shorten by deleting those too. The bit masks and the halved delay are exactly where a reader needs help.

This tidying spans more than this file. HistoricalModeContainer gets the same treatment: its header shrinks, the field notes drop their restated meaning, and the reward comments keep only the 60 % rule and the skip-empty-rows behaviour. Its RefreshControl already returns early when IsInitNTP is false, so the feature gating is documented where it happens. That makes dropping it from the clock's header reasonable. Other touched files probably follow the same pattern, and I should check that none of them now contradicts the shortened wording here.

Nothing executable changes. No constant, condition, timeout or field default is touched, so there is no behaviour to test beyond a build. The useful check is that the compiled code is unchanged and that the time-dependent features still behave the same with and without a reachable server: closed until the first reply, and opening once it arrives.